The fortune test checks the day-two login calendar only at its very end, after all the draws. By then it depends on whatever state the draws left behind, and it still writes a temporary debug file into a fixed /tmp folder. Logins now greet the player with the news and then the calendar, so the calendar check should run on a clean returning login before anything else. After it, the calendar should be closed the way a player would close it, and the draws should run in the same session. The last check should confirm that the paid spin the player cannot afford never reaches the server.

Right now the test builds its player with Harness.InMain(true, prefs), closes the news and runs the lucky-draw flow. It ends by asserting that real_coin is 0. Only then does it read coupon_1, move GameServer.Store.ClockOffset on by 86400, start a second session and close the news. After that it checks for DailyLoginPage, DAY02, two imageFinish markers and two more coupons. On the way it writes the log to /tmp/fortune/dbg.txt. That write is a debugging leftover: it needs a folder that may not exist, and it has no place in a test.

The ordering is the real problem. The calendar is a login greeting, and InMain now closes the greetings on its own through CloseGreetings. So the test can't simply reuse InMain and inspect the calendar on that login. Checking it at the tail ties it to a session that has already been through draws, popups and a PopupRedirect. I'd rather the calendar check start from a known server user.

So I'll build the login myself. First I sign up a guest with Harness.NewGuest, which is login day 1, and read coupon_1. Then, under GameServer.Store.Lock, I mark tutorial_step as End and advance the clock by a day, both in one locked block. Next I start Landing again with the same prefs, tap ImageBg, close the news and read the scene, texts and imageFinish markers. The assertions stay the same: the page is DailyLoginPage, textDay reads DAY02, exactly two content rows carry imageFinish, and coupon_1 rose by 2. In the same command run I close the calendar with DailyLoginPage.PageBtnClick ButtonBack, so the main scene is free for the draws. The lucky-draw part then reuses the same Player and the same log variable.

I could have added a second login after InMain to keep the calendar at the end. That doubles the startup cost, and it still leaves the check sitting after the draws. Folding it into the front gives one returning session that serves both halves.

The final assertion also changes. Asserting real_coin equals 0 says the gems were spent, but it doesn't show that the unaffordable paid spin was refused. Also, the session now starts from a guest shaped by the login flow rather than by InMain, so the balance is probably a weaker signal. I'll instead require exactly one log line containing daily-lucky-draw" Result. That means only the free spin's request went out, and the paid one stopped at the redirect popup. The price, the gacha detail, the two 10-gem draws and the popup texts stay as they are.

What the test must pin down: day-two login moves the streak to DAY02 with two finished marks, grants exactly two coupons, and shows the calendar after the news. The draws cost what they show. With no gems left, the paid daily spin ends in PopupRedirect without any server call. The social and settings suites' logins now share Harness.CloseGreetings, and I should check that none of them still expects a bare main scene straight after login.